The serialization helpers in the SecPlayerPrefs generic wrapper are cluttered. Several methods store a value in a local variable only to return it on the next line. SerializeObject casts the writer's base stream back to a MemoryStream it already holds, and DeserializeObject creates an XmlTextWriter over the input stream that is never used. This noise makes the save/load path harder to read and review. I want the same behaviour in less code, so the real logic is easy to follow and nothing does pointless work.

Today the getter reads the stored XML string and passes it to DeserializeObject. It assigns the result to a local before returning it. SerializeObject sets a null string up front, builds a MemoryStream with an XmlTextWriter on top, and serializes into it. It then reassigns memoryStream from xmlTextWriter.BaseStream, which is the same stream object, before converting the bytes to a string. DeserializeObject builds an XmlTextWriter over the stream it is about to read and never touches it again. After that it sets up XmlReaderSettings with a null XmlResolver. The two UTF-8 helpers each hold their result in a local only to return it.

None of these temporaries carry meaning, so I return the expressions directly. The BaseStream cast does nothing because the writer was built on that exact stream, so reading memoryStream.ToArray() straight away gives the same bytes. The unused writer in DeserializeObject can go entirely. I leave the reader settings and the null resolver as they are, because they decide how stored XML is handled. I also leave the existing default-value branch alone.

One thing still needs a look: whether XmlSerializer.Serialize flushes the writer before ToArray is read. That behaviour is the same with or without the cast, so this cleanup does not change it. A test should round-trip a sample object through save and load and check that the fields match. It should also check that a missing key still yields the default instance. Callers elsewhere should need no changes, since no signatures move.